In the ship rename reply handler, the dictionary that carries the AppsFlyer event parameters is called just `dictionary`, which says nothing about its purpose. Rename it so the code reads clearly, without changing the values sent, the event name, or when it fires.

After a successful rename acknowledgement, the handler applies the new name through User.ChangeShipName, builds a Dictionary<string, string> holding the single entry "game" → "gw", passes it to AppsFlyer.trackRichEvent under "Username_Registration", and then shows the completion popup. The only problem is the local's name. "dictionary" describes the type, not the role, so a reader has to follow it to the tracking call to see that it holds event values. Calling it eventValues makes that clear where it is declared.

This is a rename within a single method scope, so nothing outside the method refers to it and nothing else needs to change. I am deliberately not touching anything that affects behaviour. The key and value, the event name, the call order, and the fact that the event fires on every reply that reaches this point all stay as they are. Any existing check on the tracked event's name and payload should pass unchanged.